The lion movement script toggles its iTween component with an old-style cast around a type-based GetComponent lookup, repeated in several places. It reads poorly and skips compile-time type checking. The toggling should use Unity's generic component lookup instead, keeping exactly the same enable and disable behaviour during pauses, running, the final approach and death.

Right now lion2itween, moveline, moveline22 and Deadlion each fetch the iTween on this object by calling GetComponent(typeof(iTween)) and casting the result to iTween before setting enabled. That works, but the cast is noisy and the type is only checked at runtime. The generic GetComponent<iTween>() returns the right type directly, so it's the natural replacement. I'm keeping each call inline instead of caching the component in a field. Caching would change when the lookup happens, and I'd rather not assume the iTween component stays on the same object for the whole lifetime, since iTween probably adds and removes its components as tweens start and finish.

Behaviour should be the same. The lookup returns the same component or null either way, so a missing iTween still throws a NullReferenceException just as it does now. I'm leaving everything else alone: the Invoke delay, the animator bools, deadcount and kill. Other scripts may use the same cast pattern and are probably worth a look. A play-mode check should confirm the lion still pauses, runs, approaches the final target and stops on death as before.